Sorting a column that allows both numbers and dates gives text order for date values. When tryDouble is set and a value is not a number, CompareStrings goes straight to a string comparison and never tries dates. Date values should still sort as dates, with text as the last resort.

CompareStrings tries the number parse when tryDouble is set. If that parse throws, the catch block returns string.Compare's sign at once. So when both tryDouble and tryDate are true, a pair of date strings never reaches the date branch and is ordered as text. The doc comment even describes this skip as intended. The catch should swallow the failure and let control fall through to the tryDate block, and from there to the text compare. I am keeping the early return for the case where both values parse as numbers, so numeric pairs behave as before. The summary comment needs rewriting to describe the new order: number first, then date when tryDate is set, then text.

The same method is repeated in many other files in this namespace. Each copy needs the same comment update, and all but one need the same fix. In one copy the date branch sits behind an else-if and has to become a plain if. A test should sort dates with both flags on and expect chronological order. It should also check that numeric pairs still order by value, and that values that are neither numbers nor dates still come out in string.Compare order.